The intro "force move in" for parallax objects checks a game state and area type that no longer match how the intro runs: the camera, skip and sound code treat the intro sequence as the intro state now. The intro offset and scale should apply during the intro on the beach area again.

When m_IntroScale is non-zero, the outer check passes in two cases. The first is any state other than Preload. The second is Preload with the intro camera's CameraZoom above 0.5 and the camera's x past m_SeahorseCove's x. Inside that, m_IntroOffset and the intro scale are applied only for AreaType.Reef in Preload. The rest of the game now keys the intro sequence off GameState.Intro. GameCamera sets introSequence for it, ScriptedCameraSequence gates skipping and tap-to-advance on it, and MonkeyHead and FadeToWhite use it too. So this hack probably never fires in the real intro, and it should be tied to the beach area instead. I'm keeping the structure and swapping in Intro and AreaType.beach. The lowercase name is unclear, but that is how the member reads. I'm not reworking the hack. The 0.5 zoom threshold and the Seahorse Cove position test stay as they are.

Any other use of the old state and area names in the project still needs a look so everything agrees. A test should pin three things. During Intro on the beach, past the cove with zoom above 0.5, the offset and scale are applied. Outside Intro, the outer check passes but the offset is skipped. In Intro on another area, nothing is offset.